Two battle problems need fixing. When a defence potion is used in a fight, the floating text over each monster shows the raw fractional figure, such as "+1.8000001 Defence", even though the stat only rises by the whole amount. A monster whose buff rounds down to nothing still gets a text. The text should read "+1 Defence" and match the real stat change, with no text when nothing was added. Also, on a first play of a level, a weak army can leave the fight standing still and never ending. It should always end.

In FieldMonster, the stat change for a buff is computed as buff_plus, which is a float. The stat itself takes the whole figure: the existing potion test already asserts that defence_buff equals (int)((int)defence * 0.2f). The floating text, though, is built from buff_plus as it stands, so a 20% defence potion on a monster with defence 9 shows "+1.8000001". The code just after the switch gives each nonzero change its own text after timeDelay seconds. So a monster whose 20% comes to less than 1 gets a text for a change that never reached its stat.

The smallest honest fix is to truncate buff_plus to an int right after the switch, before the text is built. The text then reports exactly the figure the stat took. Because the nonzero check follows the truncation, a fraction that truncates to 0 drops its text on its own. I could instead format the number in the text with no decimals. That would round 1.8 to "2" rather than truncate it, so it would disagree with the stat, and it would still show a "+0" text. Truncating at the source keeps the number and the stat in step.

The second problem is the enemy stat coefficient. On a first play, enemy stats follow the army's health share. That coefficient is clamped between MIN_ENEMY_STATS_COEFF and MAX_ENEMY_STATS_COEFF in Constants. With a floor of -0.5, a failing army can push enemies down so far that the fight stands still and never reaches its end. I am raising the floor to -0.2 and leaving the ceiling at 0.5. It is probably worth checking whether the coefficient feeds any other place where the smaller cut matters, though the constant's comment describes it only as enemy difficulty.

The test helper ReplayAlphaWolfLevel always marks every level up to 1-8-1 as completed, so it only covers replays. On a replay the health-share scaling probably does not apply, which is why the stuck fight went unnoticed. I am turning it into PlayAlphaWolfLevel(bool replay). For a first play it skips the last entry of the completed list, so 1-8-1 itself is not yet done. The defeat test should use the first-play path: the fight must still end in defeat, with the Defeat panel on and Victory off. It should also assert that no exceptions were raised along the way. The leave-after-a-monster-fell test keeps the replay path, so its behaviour does not change.

For the potion, UseDefencePotion should check the label text as well as defence_buff. It should read the UILabel on each army unit's BUFF_EffectText child after the 30 frames that give each unit its 0.2 s buff. The current start army should give an empty text for the first unit and "+1 Defence" for the other two. That covers both the truncation and the case where nothing is added.

I will update the comments on the helper, the potion step and the defeat test so they say what each one now pins down, including why the first-play path matters.